When the allowance (phụ cấp) list loads, an error while querying or binding the records escapes the method's error handling. The user sees an unhandled exception instead of the usual error message box. Load failures should be reported through the form's normal error dialog.

The binding work is wrapped in a lambda and queued with BeginInvoke. The LINQ query over DataLinq.entities.t_salary_phucap, the conversion with Utils.LINQToDataTable, the empty-table fallback and the assignment to gridControl1.DataSource therefore run after the surrounding method has returned. The outer try block only covers building the delegate and calling BeginInvoke, so a failure inside the action, such as a database error, lands on the UI thread with nothing to catch it. The existing comment even says so.

I'll put a try/catch inside the action itself and report errors through Utils.ShowMessageBox_ErrorCode with the "BindingAllRecord" code. I'm keeping the outer try, because BeginInvoke can still throw synchronously. A test should make the entity query throw and confirm that the error dialog appears with no unhandled exception. The null-table fallback should still give an empty grid with the four columns.